On Mono, opening this form ends the process even when the program is set to use SQL Server and never touches the Access database. Mono has no OLE DB support, and an OleDbCommand that is only finalized is enough to bring the process down. The form has to open and work on the SQL path under Mono.

At present the form's field initializers create AcCmd and AcCmd_2 as OleDbCommand objects for every instance. The constructor then only assigns their connections in the desktop branch, where AcBaglanti and AcBaglanti_2 are built from VT.Baglanti(). On the SQL branch the two commands are never used. They are still allocated, though, and on Mono finalizing them kills the process. The shared connection code has the same problem with AccessCmd, and that is being guarded there by BaglantiTipi.

The fix here is to declare both fields without initializers and build each command inside the desktop branch, passing its connection straight to the constructor. I could wrap the existing assignments in a check instead, but creating the objects only where they are needed removes the allocation entirely. On the SQL path AcCmd and AcCmd_2 now stay null. Any method that touches them outside the desktop branch probably needs a look, so a stray call fails loudly and is easy to spot. A test should open the form in SQL mode under Mono and confirm the process survives a garbage collection.